Confirmation dialogs are spelled inconsistently: callbacks here and elsewhere test for YES, confirm or CONFIRM. I want one confirmed value across alert and input-alert callbacks, including the realm change dialog. I also want ready-made both-gates masks for each side of the realm.

Right now ChangeRealmDialogCallback clears _showingDialog and only moves the player when the action equals Alert.Action.YES. Other callers test Alert.Action.confirm, Alert.Action.CONFIRM or InputAlert.Action.CONFIRM for the same "user agreed" meaning. Each caller has to remember which spelling is right. I'm settling on a single lower-case confirmed member for both enums. The enum declarations and every comparison against the old names have to change together, or the build breaks. Some callers may not be in this file, so they still need a search. The test I want: the realm dialog moves the player on confirmed and does nothing on any other action. _showingDialog must be reset in both cases.

While I'm in this file, I'll add combined masks for each side's pair of gates. For example, North is GateN1 | GateN2, and East and West work the same way. I could add these as extra members of the flags enum RealmPortals. I'd rather not, because that would put composite values among the single gates wherever the enum is listed. Small static classes holding const values keep RealmPortals to single gates. A check that each mask equals the OR of its two gates is enough.